The test harness that builds the menu assets has no controls-display part, so the title menu's settings → controls page cannot be exercised in tests. That page should be buildable, and a test should confirm that with a gamepad attached it shows the pad's control labels (for example the "move" entry) and ends with a back button. Without this, regressions on that page go unnoticed.

The fixture registers prefabs on formControlDatabaseGame by walking a tuple list of name, component type and widget type: label, button, toggleField, percentSliderField and enumField. Each gets a GameObject with an EventTrigger and whatever the loop adds next. The enum field is then fitted by hand with its value text and prev/next buttons. There is no "controlDisplay" entry, so a form that asks the database for a controls display probably has nothing to instantiate. That is why the controls page is out of reach in tests.

I'm adding a ("controlDisplay", ControlsDisplayField, Button) tuple to the same loop, reusing the existing assembly rather than building the object separately. It uses the game-side ControlsDisplayField subclass. The field expects Text references named m_move, m_seasons, m_yap and m_jump, which the loop can't supply. So after the enum wiring I fetch the registered component back with Program.get(db, "controlDisplay") and give each field a child Text through Program.set, as with the enum field. The new test opens settings → controls with a pad attached. It checks that m_move reads MenuFormTitle.getEntry("move") and that the last button's label is getEntry("back").